Test code looks up child controls in two different ways. There is a shared search by type. Some test classes also keep a private lookup by name, and others call a differently named helper. I want one shared helper in the Ambiente module that finds a descendant control by type and, optionally, by name. That way every test class uses the same lookup and the duplicate private helpers can go.

Today Acha(Of T) in Ambiente walks raiz.Controls depth-first and returns the first descendant that is a T. If none is found it returns Nothing. It cannot target a specific control by name. So SessaoTests and DiversosTests each rely on a private Por(Of T) built on Controls.Find(nome, True).Single() with a DirectCast. The AccoesTests call AchaEm for the type-only case. I'd rather add an optional nome parameter to Acha than promote Por. With the optional parameter, existing type-only callers keep working unchanged, and the name filter is simply an extra condition applied during the same recursive walk, passed down to each level.

One behavioural difference is worth noting. Por threw when zero or several matches existed. Acha returns the first match, or Nothing, so a missing control turns into a NullReferenceException at the caller. The name check uses plain string equality, so it is case-sensitive, where Controls.Find was not. I still need to replace every Por and AchaEm call, delete Por from SessaoTests, and check whether Por is also declared in DiversosTests. A test should confirm that a named lookup skips an earlier control of the same type with a different name.